Some callers refer to wizard pages and wizard controls by names the two enums do not define: misspelled spellings of the backup settings and backup scheduling pages, and event-handler-style control names. Those names should resolve to the existing pages and controls, with every current value unchanged.

The page enum defines the wizard pages with explicit numbers, for example `RestoreSettingsPage = 13` through `RestoreProgressPage = 15`. `_WizardControlEnum` numbers the controls from `ControlNone` up to `ControlListSelectBackupFileset = 6`. A name outside these sets probably fails to compile or fails to parse wherever it is used. I plan to add alias members that point at the existing members, such as `BackupSsettingsPage = BackupSettingsPage` and `OnRbFullBackupControlEnter = ControlRadioFullBackup`. That way the underlying integers stay the same, and no switch, comparison or stored number changes meaning. The other options are to rename the callers or to add a separate lookup table. I prefer aliases because the fix stays inside the enums, and I don't yet know every place that uses these names. I still need to check which code produces them. Their shape, especially `OnControlLeave`, suggests they come from handler names.

One risk is that an enum with duplicate values makes `ToString` and `Enum.GetName` return an arbitrary one of the names for that value. Any code that turns values back into names could therefore start showing a misspelled or handler-style name, and I need to check for such code. Tests should check that parsing each alias gives the same value as its target, that all existing numeric values stay the same, and what any name round-trip in use actually returns.